The 视图 menu offers only 实时监测, 数据处理 and 定时器. Users have no way to open the automatic calibration settings or the detection-limit calculation from the main window. Both screens should be reachable from 视图 and should open as tabs, the same way the existing views do.

At present the 视图 menu builds three entries. Two of them call OpenView with a title and a factory lambda, and the third just selects tab 0. Two forms exist without any menu entry: AutoCorrectForm for calibration settings and AutoCorrectForm1 for detection-limit calculation. I want both reachable through the same OpenView path, so each one gets a titled tab and is probably reused rather than duplicated when it is already open. The menu text becomes "自动校准" and "检出限计算". The class name AutoCorrectForm1 is unclear, but it is the form that serves detection limits, so I build it as is.

I place the new items after 数据处理 and before 定时器. The tests drive AutoCorrectForm directly, covering saving to autoCorrectParams.txt and the 保存 button being disabled while autoCorrectTimer runs. A menu-level check should only confirm that each entry opens the right form type under the right tab title.